Answer objects cannot report whether they are the blank answer or whether they match a question's configured default answer text. They also cannot be built in one step from a display name, a visibility flag and a numeric value. Question and QA-pair code needs all three.

Today Answer has no declared constructor, so only the implicit parameterless one exists, and its only method here is the MemberwiseClone-based copy. Callers that want "is this the empty answer" or "is this the default" must compare fields themselves. I am adding a constructor that takes DisplayName, Visible and FloatValue and sets DefaultVisible to Visible as well. That removes the implicit default constructor, so I must declare an explicit empty one. Otherwise existing object initializers, and probably any serializer that needs a parameterless constructor, stop compiling or working.

The blank answer is one whose ID is Guid.Empty and whose BackendName is null or empty. The default check returns false when DefaultAnswer is null or empty. Otherwise it compares DefaultAnswer, ignoring case, against either BackendName or DisplayName. The QuestionType argument is accepted but not consulted. I am also adding an IntID property typed bool. That type is unclear next to the int? IntID elsewhere, so its callers still need a look. Tests should cover:
- a blank answer versus one with a non-empty ID;
- a default match on each name, with different case;
- an empty default returning false;
- the constructor setting DefaultVisible.